The shared enums are being renamed: CashFlow members become In and Out, and other enums follow the same pattern (Simulator, Nit, Pep, Ppt). The cash concept dialog still uses the old CashFlow names, so the UI no longer builds. Update it to the new names. The dialog should behave exactly as before.

The CashConceptDialog seeds `_flow` with `CashFlow.Outflow`. Its select offers two `MudSelectItem<CashFlow>` entries: `CashFlow.Outflow` labelled "Salida" and `CashFlow.Inflow` labelled "Entrada". Those enum members are being renamed to `Out` and `In`, so every reference here has to follow. The change is purely mechanical. The default stays as an outflow, each label stays tied to the same direction, and the sequence numbers in the render tree stay as they are. I'm only renaming, not adding a translation layer or alias on the dialog side, because the other UI pieces (the printer page's `Simulator` and the customer dialog's `Nit`/`Pep`/`Ppt`) are being moved to the new names the same way.

I still need to check whether CashFlow is serialized anywhere by name. If it is, persisted or over-the-wire values could break unless the backend maps the old names or serializes by numeric value. Other uses of `Inflow`/`Outflow` elsewhere in the project also need a search. A test should confirm that a new concept defaults to `Out` and that choosing "Entrada" or "Salida" saves `In` or `Out` respectively.